When the block-until-open wait is started for a QuickBooks company file that is missing or not a valid QuickBooks file, the connection setup throws. Instead, this should just end quietly with the wait flag cleared, so the caller isn't left in a blocked state or crashing.

Right now the method sets m_shouldBlockUntilOpen to true and then constructs a QuickBooksConnection for m_blockDatbaseName with no guard. The polling loop calls GetVersion every two seconds until it reports "NOSHARE" or EndBlockUntilOpen(false) is called. If the constructor throws, the exception escapes the method and the flag stays true. Two exceptions are likely: FileNotFoundException when the path is gone, and QuickBookFileFormatException when the file isn't a valid company file. That stale flag probably makes later code believe a wait is still in progress.

I'll wrap only the construction in a try and catch those two exception types. Each handler resets the flag to false and returns. I'm not using a broad catch, so unexpected failures still surface. The loop and the behaviour for a file that opens normally stay the same. Tests should cover a nonexistent path and a malformed file. Each should check that the method returns without throwing and that the flag ends up false.